The private dependency-handling methods in the ConfigPlugin class, the dispatcher, the executor, the parameter lookup and every dependency formula, take their section index as a parameter spelled "parSectoinCount". The typo also shows up in a doc comment and in the warning trace call. It makes the code harder to search and read, and it clashes with the correctly spelled section identifiers used elsewhere. I want the parameter spelled correctly everywhere it appears in this group of methods, including the comment, with no change in behaviour.

Right now every method in the dependency path takes an int called parSectoinCount. That includes prvDependencyFormula, prvExecuteDependency, prvGetParameter_Info, the five formula methods (prvMultiplyP1ByP2, prvDivideP1ByP2, prvP1AndP2ToString, prvGetValueByDefault, prvIfStr1EqualParameterValueThanChangeToStr2) and prvUnknownFormula. The value is an index into prvFullSectionInfo for the section that changed. prvExecuteDependency compares section names and sets the first/last range from it when the target is the changed indexable section. prvGetParameter_Info puts it in place of the found section number when that section is indexable. The formula methods only pass it down, and prvUnknownFormula prints it in its trace warning.

The only problem is the misspelling "Sectoin". It is a readability issue, not a behaviour issue. Anyone searching for "SectionCount" misses all of these, and the doc comment on prvExecuteDependency repeats the typo, which makes it look like a real name worth keeping. The surrounding code already spells parSectionName correctly, so the fix is to match that.

I'm renaming rather than picking a better name such as parSectionIndex. The value is really an index, but changing the meaning of the name is a separate discussion, and the "parXxx" prefix convention should stay as it is. A plain spelling fix keeps the review small and obvious. All of these methods are private, so the parameter name can't be part of any external contract. C# named arguments could in principle bind to the old name, but every call site here passes the value positionally. To be sure, I'll still search the rest of the class for any named-argument use of the old spelling.

What has to change is every declaration and every use inside these method bodies. That covers the comparison against prvFullSectionInfo[...].pubSectionName, the firstSection/lastSection assignments, the sectionNumber reassignment in prvGetParameter_Info, and each forwarding call. The string concatenation in prvUnknownFormula also changes, because it calls ToString() on the parameter. The doc comment sentence "computed from parSectoinCount's values" gets the corrected name too. The trace message text itself ("warning prvUnknownFormula:", "section count") stays exactly the same, because only the identifier changes. The dispatch strings such as "multiply_p1_by_p2" and the if/else chain order are untouched.

The edge case to watch is a partial rename. In C#, a leftover use of the old spelling inside a method body would fail to compile, so the compiler catches most mistakes. The riskier one is a method where a different field or local named similarly could quietly capture a missed reference. I don't believe one exists, but I'll check the class for any other identifier containing "SectoinCount" before building. Other methods outside this range may have the same typo. Those would be worth a separate look, but nothing in this group calls them by parameter name.

No new behaviour needs testing, so the goal is to confirm nothing moved. A test should run a dependency for both an indexable changed section and a non-indexable target. It should check that the same target range is updated and that each formula gives the same string or null as before. It should also check that an unknown formula still returns null and writes the same trace text. A clean build with no references to the old spelling left in these methods is the main check.